The single fog-void mode misbehaves. When the void needs to shrink toward a smaller target radius, it does not reliably shrink. Its edge falloff is also computed from the radius of the last multi-area node, which has nothing to do with the void, so the edge softness is wrong or can jump around. Separately, clearing fog areas (queued instant clears, and clears requested after start) throws if the fog component is missing. The void should grow and shrink smoothly toward its target, with a sensible falloff, and clearing should not crash when no fog exists.

In the single-void branch, the code takes the speed from SpeedSLerp(startAngle, endAngle, fog.fogVoidRadius, speedRadius). It then steps fog.fogVoidRadius and clamps it with Mathf.Min when the step is positive and Mathf.Max against targetRadius when it is not. The existing comment assumes the speed goes negative once the current radius exceeds speedRadius. That ties shrinking to the speed curve and not to where the void actually needs to go. The direction should come from the target: if targetRadius is below the current radius, I negate the speed. The two existing clamps then already stop the radius at the target from either side, so the clamping code can stay as it is. I'll update the comment to match.

Falloff is currently fog.fogVoidRadius / currentNode.radius. currentNode belongs to the multi-area logic and is unrelated to the void, and its radius could even be zero. I'll divide by voidSpeedRadius, which I expect stays at least 1 while the void is shown, so the ratio stays well-defined. I still need to confirm that invariant wherever voidSpeedRadius is assigned.

Both places that call fog.AL_SetFogOfWarAlpha, the instantClearQueue flush and the started branch of the clear request, assume fog is set. I'll guard them with a null check. The queue should still be cleared and nulled, so a missing fog doesn't leave stale nodes behind. Tests should cover three things. A void with a target below its current radius should shrink and stop exactly at the target. Falloff should follow fog.fogVoidRadius / voidSpeedRadius. Clearing with a null fog should not throw.